The controller-settings and temperature handlers guard each register write with Monitor.Enter followed by a try/finally. Inside those try and finally blocks, the statements are indented one level deeper than the braces. The layout is not consistent with how we want these locked sections to read.

The statements inside each of these try and finally blocks should sit at the same indentation as the braces around them. This applies in every settings file that uses the pattern. Behaviour must not change at all. Nearly identical handlers should read the same way, so that real logic changes stand out in review.

Each handler follows the same shape. It takes the Monitor on this, parses the text box as a double, scales it, and casts the result. It then calls SetMaskValue with a mask and a register number, and finally records the accepted text in lastvalue. In this file, show time is scaled by 10 and written under mask 255 to register 41. Long push time is written under mask 255 to register 43. Super long push time is shifted left by 8 and written under 0xFF00 to register 43. The show time and long push time blocks each appear twice at different nesting depths, probably once per event path. The finally block only releases the Monitor. Today every statement inside those braces carries an extra indentation step.

Nothing here is a functional defect. The problem is layout: the guarded body is indented differently from the form we want. The same pattern repeats across several files, including the temperature setpoint, cooling and presence-delay handlers. So the work is to pull the body of each try and finally back one level, so it lines up with its braces. The explanatory comments move with the statements they describe.

The code invites a larger step: this Monitor.Enter plus try/finally pair is exactly what a lock statement expresses. I am deliberately not doing that now. Replacing the pattern would change the structure, even if only slightly, and would mix a semantic-looking edit into what should be a pure formatting pass. Keeping this purely whitespace means a reviewer can confirm nothing moved except indentation. Any move to lock can be a separate, reviewable decision. For the same reason I am not touching the comments' wording. I am also leaving the arithmetic alone, including the rounding behaviour of Convert.ToInt64 and the shift into the high byte of register 43.

There are a few details to watch. One of the related files indents with tabs rather than spaces. There the de-indent has to remove exactly one tab per line, not convert anything, so each file keeps its own indentation character. The two copies of each handler sit at different depths, so I shift each one relative to its own braces rather than to a fixed column. Multi-line comments must keep their internal alignment. I must not disturb the else branches or the non-English comment that follows one of the blocks.

Beyond this file, every other handler file using the same Monitor.Enter/try/finally pattern needs the same treatment so the codebase ends up uniform. That includes the temperature files with FA_MB_OFFSET-based registers and parameters_address.Settemp, and the presence-delay file. I still need to search the project for any remaining occurrences, so that none is left in the old layout.

There is no behaviour to test as such, but I want two checks. First, the project must still build cleanly. Second, a whitespace-insensitive comparison of each touched file against its previous state should report no difference at all, which proves the edit is layout only. If there are existing tests around the settings writes, they should pass unchanged. Those would be the ones that confirm mask 255 on registers 41 and 43, and mask 0xFF00 with the shifted value on register 43.